The service registration extension for the LorroLix SDK names its local variables inside the factory lambdas with a leading underscore, as in _queueOption, _factory, _httpClient and _message. In C# that prefix conventionally marks private fields, so readers of this file can mistake these locals for class state, and the file is out of step with the naming style used elsewhere. Locals should follow ordinary camelCase naming. The behaviour of the registered connection, GraphQL client and queue message must stay exactly as it is today. This is purely a readability and consistency cleanup.

The extension method registers three things. First, a singleton IConnection whose factory reads LorroLixQueueSettings and builds a RabbitMQ ConnectionFactory with automatic recovery. Second, a scoped LorroLixGraphQLHttpClient that takes a named "LorroLix" HttpClient, adds an AppId header and points at LorroLixApiEndpoint. Third, a scoped LorroLixQueueMessage whose Headers dictionary gets an AppId entry only when ApplicationName is non-empty. Every local in these lambdas carries a leading underscore: _queueOption, _factory, _lorroLixOption, _httpClientFactory, _httpClient, _httpClientOptions and _message.

The underscore prefix is the usual marker for private instance fields. Here it sits on method-local variables inside lambdas. Anyone scanning the file could assume there is shared state on the class, which matters because the comments take care to explain scoping: a fresh client per scope, and a message per scope so headers don't leak between requests. A name that looks like a field undercuts that reasoning. The fix is to drop the prefix so each local reads as what it is: queueOption, factory, lorroLixOption, httpClientFactory, httpClient, httpClientOptions and message.

I could also tidy other things the code invites, such as replacing GetService with the null-forgiving operator by GetRequiredService, or using an object initializer for message.Headers. I'm leaving those alone on purpose. GetRequiredService would change which exception is thrown when settings aren't registered, and the comments describe the current failure mode. The goal here is a rename with zero behavioural change, and mixing in semantic tweaks would make it harder to review. The existing comments stay as they are.

The main hazard in a rename like this is shadowing or collision. The lambdas are independent, so reusing the name lorroLixOption in both scoped factories is fine. I also need to check that no new name clashes with a field or parameter in the enclosing class. The parameter here is services, and none of the new names match it. Every use site inside each lambda has to be updated, including the property reads in the ConnectionFactory initializer, the Uri construction, the LorroLixGraphQLHttpClient constructor call and the final return statements. A missed reference would fail to compile, so the compiler catches most slips. Nothing outside these lambdas refers to these locals, so no other file needs touching.

Existing tests, if any, should keep passing unchanged. A useful pin for the behaviour this rename must preserve is that resolving LorroLixQueueMessage adds the AppId header only for a non-empty ApplicationName and gives each scope a distinct instance. Likewise, the GraphQL client's HttpClient should carry the AppId header even when the name is empty.